The script prompt helpers take the same ideas under different parameter names. Option keys for point prompts are passed as `allowed:` in one place and `optKeys:` in another, and there are extra switches like `btn:`, `cursor:` and `multiline:`. Command authors can't keep them straight. The prompt API should use one consistent, smaller set of parameter names.

The symbol-placement loop calls c.Point with `allowed: wall ? "L N" : "A N"`, so the accepted keywords depend on whether it is in wall mode. Elsewhere, SKETCH passes the same kind of list as `optKeys: "T R"`. Having two names for one concept is the root of the confusion. I am standardising on `keys:` across the Point helper, so this call site just renames its argument. The conditional string stays as it is, and so does the later handling of N and A through c.R.Is.

The rest of the cleanup is in other command files. `btn: false` goes away from Number calls, `cursor: ""` goes away from the SOLID point prompts, and `multiline:` becomes `raw:` on Text. Some of those call sites may behave slightly differently from before, so I need to check them. I also need to grep for any leftover `allowed:` or `optKeys:` callers, since they would fail to compile.

A test should confirm that in wall mode L and N are accepted keys, and otherwise A and N. It should also confirm that Enter still ends the loop.